Codelist IDs are written as bare magic numbers (210, 612, 211, 423, 824…) in SQL parameters across the business layer. They are hard to read, easy to mistype and scattered. Every such query should refer to one clearly named, central definition of each codelist ID.

In the campaign query, when GetIsSpecificAvailableCampaignTypes() is true, AddDefaultCondition passes orderTypeClId as 210 and campaignTypeClId as 612, raw integers with no meaning attached. The same 210 sits in several order, activity and sales-folder queries. Other codelist numbers show up elsewhere too: 211 and 5, 423 and 424, 487, 823 and 824. Nothing ties these to the codelist they stand for. A typo or a reused number would slip through unnoticed.

I am putting named members on CodelistItemId in the Codelists namespace and casting them with (int), so DbIntParameter still gets an int. A shared enum suits this better than per-class constants, because 210 is used by many classes. Files that do not already have one need a using for Codelists. The values must stay exactly what they were: OrderType 210 and CampaignType 612. That is what a test should pin down, the enum values matching the old literals, so query results stay the same.